Exporting the grid to Excel sometimes fails without a word, and another operation in the same user control also swallows its errors, so users cannot tell why nothing happened. Double-clicking the grid with no cell selected can also crash. Users need to see the error and not get a crash.

The Excel export path wraps ExportToExcel(BidDataUtils.GetDataForExcel(dataGridView)) in a try whose catch (Exception) does nothing. Later in the control there is a bare catch with a finally that also discards everything. In both places a failure, such as the workbook being locked or the export failing inside, leaves the user with no feedback. I'll capture the exception in each catch and show ex.Message in a MessageBox. That is the least intrusive feedback in a WinForms control. I'll keep the existing finally as it is so its cleanup still runs.

Separately, dataGridView_CellDoubleClick reads SelectedCells[0] without checking the count. A double-click that leaves no selected cells would throw an index error. I'll guard with SelectedCells.Count > 0 ahead of the ReadOnly check so that short-circuiting stops the indexing. Tests should cover double-clicking with nothing selected, which should not throw, and a forced export failure, which should show its message.